The WinADAU146xReg form class does not build cleanly. Its Port 0 input diagram members are declared again and again across its partial files: the In_Port0_pic picture, the _port0InPath string builder, the SInPort0 IO and IN line and arrow controls, and the SDATAIO_0_lbl label. The compiler sees these as duplicate members of one class. Each member should be declared once for the whole class, so the project compiles. The Port 0 input diagram must behave exactly as it does now, because the mode handlers rely on these controls.

This partial file of WinADAU146xReg opens with its own set of field declarations. They are In_Port0_pic, _port0InPath, fifteen Line fields and fifteen matching Arrow fields for SInPort0 IO0–IO7 and IN1–IN7, and SDATAIO_0_lbl. The picture box, the arrows and the label are public, while the lines and the builder are private. Several other partial files of the same class declare the same set. C# merges partial declarations into one type, so every repeated name is a duplicate member definition and the build fails. The NoInlining helper and its comment about Assembly.GetExecutingAssembly locating the diagram pictures are not affected.

The fix is to delete the block from this file and from the sibling partial files that repeat it, leaving a single declaration for the class. I don't want to rename the fields per file or wrap them in another type. The handlers in each partial file refer to these exact names, so they all need to resolve to the same instances the form creates. I still need to confirm where the one remaining declaration lives, probably beside InitializeComponent, and that it keeps the public access on In_Port0_pic, the arrows and SDATAIO_0_lbl in case outside code reads them. One sibling file also declares SInPort0_IN0_ln, which this file never did. That field still needs a look so it stays declared exactly once if anything uses it.

ADAU1466RegWinFrm is a separate class that carries a similar block. It needs its own check that it still compiles after the cleanup, and the unused using directives can go at the same time. For testing, the solution should build with no duplicate-member errors. Constructing the form and switching the Port 0 input modes should then show and hide the same lines and arrows as before, with none of them null.